In the call query window, clicking save on the call properties or on the customer info while no call row is selected goes wrong, and the property save can run without a record to update. It should stop and tell the user to pick a call record first ("请选择来电记录").

OnClickSaveProp reads the checked row of #crm_call_list and calls RecId() on it. The comment there just assumes a row is selected. With nothing checked, Q probably returns null, so the handler breaks before or at the updateProp call. OnClickSaveCusInfo has the same weakness, because it calls GetData("customer_id", 0) straight on the query result. Its existing "客户不存在" check only covers a selected row that has no customer, not the case where no row is selected at all.

In both handlers I'll keep the query result in a local, return early with an alert when it is null, and use the row only after that check. I prefer this to leaning on GetData's default, because the user should see the real cause. A test should open the window with one call loaded but not selected, click both save buttons, and expect no error, exactly two "请选择来电记录" alerts, and no updateProp call.